Every lookup entity in ERP.Database, PurchaseOrderStatus among them, carries the same generic summary comment, which says nothing about what the entity is. Each setter also repeats its own property name via nameof. The wanted result is a specific summary per entity and setters without the repeated name, making these classes easier to read and maintain.

PurchaseOrderStatus derives from BaseEntity and exposes Code, Color, Description and IsDefault. Each setter calls SetProperty(ref field, value, nameof(Prop)). The class summary is the boilerplate "Database-first entity with the columns and navigations its callers use", which is identical across QuoteStatus, ScoreType, Appearance and the others, so it tells a reader nothing. I'll write a short summary per class instead. For this one: a purchase order status with its code, colour and default flag.

For the setters, I'm relying on BaseEntity.SetProperty probably taking its property-name parameter as [CallerMemberName]. I still need to check that, because dropping the argument would otherwise raise change notifications with a null or empty name. If it holds, the compiler supplies the setter's own name, and removing nameof avoids copy-paste mismatches between a property and the name it reports. Behaviour should stay the same. A test should set each property and assert that PropertyChanged fires with exactly "Code", "Color", "Description" and "IsDefault". The sibling entities need the same treatment.